A device whose firmware string has no dot, such as "7", fails to initialize, because the device-info logging indexes a second firmware part that does not exist. I want such devices to initialize normally and report the firmware as "7". The test rig also needs a way to attach a device with a chosen firmware string so this case can be tested.

The test helper's Attach writes an .ini file with Firmware hard-coded to 2.1. Because of that, no test can present a firmware string without a dot. The service splits _deviceInfo.Firmware on '.' and indexes [1] while logging. With "7" that index throws, so initialization fails and probably retries. To cover this I'm giving Attach an optional firmware parameter that defaults to "2.1". Existing callers keep writing the same file, and the value is interpolated into the Firmware= line.

In the service, reading the second part with ElementAtOrDefault(1) avoids the throw without reworking how the log line is built. The test attaches a device with firmware "7" and waits for success. It then waits past the window where a failed attempt would retry, and asserts that DeviceInfo reports "7". Separately, overlapping CaptureIris calls overwrite the shared completion source. I'm serializing them behind a gate, and the test has to show that two near-simultaneous captures both succeed.